Every ProcessLoadTableStage method, A through J, currently does the same thing: it calls lt.Init(). So the stages are indistinguishable, and no stage runs the specific loader step it stands for. Each stage should run its own table-loading step, so the staged load does real, distinct work. Stage G should run the same step as stage F.

Right now all ten stage methods forward to lt.Init(). Whatever order callers invoke them in, each call just re-runs the loader's initialization, and the individual load steps on lt (the CSV loads, downloads and plain loads) never get reached through the stages. The fix is to map each stage to one specific step on lt: A to StartCsvLoad6, B to StartDownload7, C to StartCsvLoad8, D to StartLoad3, E to StartDownload3, F and G both to StartCsvLoad10, H to StartDownload5, I to StartDownload2, and J to StartCsvLoad1. I keep the existing method names and shapes so callers don't change.

G duplicating F is intended, but its doc comment currently says it simply starts the table load like every stage. I'll reword it to say that running F then G runs that step twice. Whether that repeated step is idempotent still needs a look in the loader. A test should call each stage on a recording fake of lt and assert that exactly the mapped step is invoked, including two calls when F and G both run.